The device tests carry stray "// job N" comments above several test methods (job 25, 27, 28). They say nothing about what each test checks, and they clutter the file. The tests should stand on their descriptive method names alone, with no numbered job markers.

In DeviceTests, some [Fact] methods have a "// job 25", "// job 27" or "// job 28" comment above them. The method names already describe the behaviour under test, for example MoreGamesListsTheMakersGamesEachOpeningItsStorePage and CursorFollowsThePointerAndMemoryIsCollectedEvery30Frames. That makes the numbers noise. They probably pointed at some outside work item, and they do not help anyone reading the tests now.

I am deleting the comments outright rather than turning them into descriptive comments, because that would only restate the method names. Test bodies and attributes stay untouched, including the Assert.Empty(Engine.Exceptions) checks, so behaviour does not change and no new test is needed. The suite should still pass as before. Other test files probably carry similar markers and are worth a look for the same cleanup.